Screen navigation in the menu code refers to screens by bare integers. SetCurScene(4), PushSceneButton(caller, 12), PopSceneButton_RemoveCur(caller, 11, 12) and similar calls are spread across the mode, options, profile, subject-list, explain and create-player screens. Nobody can tell which screen a number means without looking it up, and comments like "screen 12 is this profile screen" have to carry that meaning. Every screen reference should read as the screen's name, and navigation behaviour should stay exactly as it is.

Every screen controller identifies itself and its targets with raw ints. The mode screen calls SetCurScene(4), returns with PushSceneButton(caller, 4, null), opens practice with 6, exam with 7 and the profile with 12. Elsewhere 3 is options, 7 is the exam list, 10 and 13 are the written list and chapter, 8 and 14 are the site and road lists, 11 is create-player, and 15 is the explain screen. The ProcessControl and SetCurScene signatures take ints, so I'll keep them that way and cast a named enum value at each call site, e.g. (int)EnumScene.ModeScene_Prat. That leaves the stack logic untouched and keeps the change mechanical. Changing the signatures to take the enum would ripple into every caller and into whatever indexes scenes by number.

The risk is mapping a number to the wrong member, so each enum value has to equal the literal it replaces: 3 OptionScene, 4 ModeScene_Prat, 6 SubjectList_Prat, 7 SubjectList_Exam, 8 SitesList_Prat, 10 WrittenListScene, 11 CreateSelfScene, 12 PlayerInfo, 13 WrittenChapter, 14 RoadList_Prat, 15 Explain. I'll check the enum's declared values against that list rather than trust declaration order. Comments that explain numbers, like those in Code_PlayerInfo, Code_PopUp_0 and Code_Sublist_Pratice, get rewritten in terms of screen names. Other files probably still hold literals and need the same pass. A test should pin each enum member's integer value and confirm that return and pop transitions land on the same screens as before.